The slider that builds its theme in code does not come together properly. Its horizontal and vertical templates are handed to the template setters in a delegate shape that does not match the builder methods. The light and dark brushes come from a long list of slider-only builders instead of the shared control palette. The four track repeat-button themes are built separately even though left/right and top/bottom look the same. I want the slider to apply its templates reliably and draw its colours from the same palette as the other controls, with the same resource keys, so it stays consistent across themes.

Today `PopulateStyles` fills the slider's resource dictionary with a light and a dark theme dictionary. Each brush key is registered with `AddDeferred` against its own builder, such as `BuildLightThumbOuterBorderBorderBrush` or `BuildDarkTrackBackgroundBrush`. That is twenty-six slider-specific methods, each producing one brush, which the template later looks up by key. The four repeat-button themes each have their own builder too. The horizontal and vertical styles set `TemplateProperty` to a `ControlTemplate` whose `Content` is `BuildHorizontalTemplate` or `BuildVerticalTemplate` cast to `Func<IServiceProvider?, object?>`.

That cast is the real problem. Both template builders take a `Slider` and an `INameScope` and return a `Control`, so they cannot be turned into a provider-to-object function. Even if some adapter made it build, the template would not receive the templated slider or a name scope in which to register "PART_Track" and the other parts the base slider searches for. `FuncControlTemplate<Slider>` takes exactly that two-argument signature, so I pass the builders to it directly. That needs `Avalonia.Controls.Templates` imported here. I also change the two builders from private to protected in their own files, since the new slider partial and any subclass need to reach them.

For the brushes, I want the slider to use the shared palette. So each deferred entry points at a `ResourceFactories` method named for the colour it makes, such as `CreateMediumGrayBrush`, `CreateShadesBlack20Brush` or `CreateHorizontalShadeBrush`, instead of a slider-specific builder. I keep `AddDeferred` rather than adding finished brushes, so nothing is created until a key is first looked up. Only the values change: every key string stays exactly as it is, because the templates look them up character for character. In the dark theme, both `SliderThumbInnerBorderBordeDisabledrBrush` and `SliderThumbCoreBorderDisabledBrush` map to `CreateDarkGrayBrush`. Since the factory runs once per key, each key probably gets its own brush instance, which is fine. The old `BuildLight*` and `BuildDark*` methods probably become dead code; I need to check where they live and remove them.

The repeat buttons follow the same thinking. Left and right share one look, and top and bottom share another. So I register `BuildExtendedTrackButtonTheme` for the horizontal pair and `BuildPlainTrackButtonTheme` for the vertical pair. Neither needs the service provider, so each is wrapped in a lambda that ignores it. `BuildThumbTheme` keeps its existing registration. The resources must still be assigned to `slider.Resources` before the styles that reference them are added, and the order here keeps that.

The slider's constructor now calls `PopulateStyles` with a root service provider from `XamlIlRuntimeHelpers.CreateRootServiceProviderV2()`. That is the provider the deferred factories receive, so I should confirm that `ResourceFactories` methods match the signature `AddDeferred` expects. The new `Resources` dictionary, which markup can merge by type, should probably be checked against the same palette so the values agree.

A test should create a `Slider` in each orientation and apply its template. It should then confirm that "PART_Track", "PART_DecreaseButton" and "PART_IncreaseButton" resolve in the name scope. It should also resolve every brush key under both `ThemeVariant.Light` and `ThemeVariant.Dark` and check that each gives a non-null brush. Finally, it should resolve all four "HadoukenSlider…RepeatButton" keys and the thumb theme, so that a mistyped key or a factory with the wrong shape fails loudly instead of silently leaving the slider unstyled.